In the stock alert settings grid, rows typed into the new-item row are handled differently from existing rows. The size list does not refresh from colour and length while the new-item row has focus, and that row is never checked on commit, so duplicates or incomplete entries can slip in. New rows should get the same size-list refresh and the same validation as existing rows. Group rows should still be ignored. Separately, right-clicking the grid opens the wrong context menu. It should open the menu meant for this grid.

Right now, `RefreshSizeListByColorLong` returns early whenever `gvStockAlertSet.FocusedRowHandle` is negative. `gvStockAlertSet_ValidateRow` also skips any negative `e.RowHandle`. The comments on both treat the new-item row and group rows as the same case, but only group rows have no data behind them. The new-item row carries real user input, so skipping it means a new row gets no size refresh and none of the duplicate check built on `ischonfu` and `filter`. I'll narrow both guards so a negative handle is skipped only when `IsNewItemRow` says it is not the new-item row. I prefer this to dropping the negative check altogether, because group rows still must not be read.

Letting the new-item row through brings in two edge cases. First, `GetFocusedDataRow` can probably return null for the new-item row before its data row exists, so the refresh needs a null check before it reads `Goods_No`. Second, in ValidateRow the row under edit in the new-item row is most likely still `Detached`, and the existing `Deleted`/`Detached` early return would skip it anyway. So the `Detached` part of that check should apply only when the handle is not the new-item row, while `Deleted` keeps returning as before. I haven't added a null guard for `dr` in ValidateRow. Whether `GetDataRow` can return null there still needs a look.

The context menu handler calls `popupMenuContext.ShowPopup`. The right-click should show `popupMenu1`, which is the menu meant for this grid, probably the one wired to its actions. The designer-mode and column-panel conditions stay as they are.

Tests should cover three things. A duplicate entered in the new-item row should be rejected by validation. Changing colour or length in the new-item row should refresh the size list without a null-reference error. Focusing a group row should still trigger neither path.